When a check-out is chosen and confirmed, the DCX value handed on to pcx01l5 is today the register's date with its time cleared. It should be the selected register's own DCX timestamp. Otherwise the later processing may act on the wrong check-out record, or fail to match one.

After the confirmation flag taken from AV73Mensagens[19] comes back as "S", the code fills AV119CXCxaDCx with DateTimeUtil.ResetTime(A27CxCxaDta). That is the register date truncated to midnight. The value is then put on edtavCxcxadcx and passed on, with the fixed flags "N" and "S", to pcx01l5 as the check-out's DCX. The trouble is that a DCX is a timestamp. A date cut to midnight will only rarely equal the real DCX of the chosen register, so a lookup keyed on it probably misses or hits a different record.

The selected row already carries A4484CXCxaDCx. Assigning that directly is simpler and exact, and it is better than rebuilding a value from the date. The comment above it should say the same. The screen field edtavCxcxadcx then shows the full timestamp, not a bare date. A test should pick a register whose DCX has a non-midnight time, confirm with "S", and check that pcx01l5 receives exactly that timestamp.